Device, job and action IDs above 32767 are mishandled. When the device ID is that large, updating a parameter group (adapter) of the device fails. Jobs and actions with such IDs cannot be read back either. Separately, the Oracle record query returns one row fewer than the requested maximum. IDs should work across the full int range, and the record limit should be honoured exactly.

The adapter update command binds P5, the device ID, as DbType.Int16 after casting ADeviceID to short. Any device ID above 32767 either overflows or wraps, so the update never matches the adapter's row. The job and action lookups in the other file have the same flaw, passing (short)AJobID or (short)AActionID as Int16. The fix is to bind each of these as DbType.Int32 and pass the int unchanged. I could instead widen only the values that look "large", but the columns hold int IDs and the cast is simply wrong. P2 and P3 (order and logical ID) stay Int16, since those are small by nature.

The Oracle branch of the record fetch wraps the ordered query and filters with ROWNUM < MaxRecCnt, which yields at most MaxRecCnt−1 rows. The MySQL branch uses LIMIT MaxRecCnt, so the two disagree. Changing the filter to <= makes Oracle return exactly MaxRecCnt rows. Tests should create a device with an ID above 32767, update one of its parameter groups and read it back. They should also create a job and action with IDs starting at 40000 and confirm that both read back by ID.